The wallboard business logic turns stored XAML strings into DataTemplate and Style objects, but the way it reads those strings does not suit the WPF XAML reader, so loading templates and styles from text fails. The aspect-ratio enum is also hard to use. Its members have names like POINTZEROONE or ONEZEROZERO, which do not match the ratios they stand for (1.1, 2.0), and SQUARE and RECTANGLE say nothing about the exact values. Templates and styles should load straight from their XAML text, and each aspect-ratio option should be named for the ratio it gives.

Both XAML helpers check that the string is not empty, pass it to XamlReader.Load, and cast the result with "as DataTemplate" or "as Style". In WPF, XamlReader.Load works on a stream or an XmlReader, not on a raw string. The overload that takes markup text is XamlReader.Parse, so the call does not match what the helpers are given. I could wrap the text in a StringReader and an XmlReader and keep Load, but Parse is the direct string entry point and keeps each helper to one line. The empty-string branch and the "as" cast stay as they are, so markup for the wrong root type still comes back as null rather than throwing.

The aspect-ratio switch maps each enum member to a double. The values themselves are fine; the names are what mislead. POINTZEROONE returns 1.1, POINTFIVE returns 1.5, ONEZEROZERO returns 2.0, and RECTANGLE returns the golden-ratio approximation 1.618. I am renaming the members so each name states its ratio, for example Ratio1to15 for 1.5 and Ratio1to1618 for 1.618, while every returned number stays the same. The golden-ratio case stays grouped with default, so any unlisted value still falls back to 1.618, and I am updating the comment to use the new name.

Renaming the members means the enum declaration has to change to match. Every other place that uses the old names, such as view models, settings and serialized configuration, needs a look too. If the enum is stored by name anywhere, old saved values would probably stop parsing and fall back, so that needs checking. Tests should check the number returned for each member, including the fallback, and check that loading a small DataTemplate or Style from XAML text returns a non-null object of the right type.